The instrument menu has no way to update the cylinder chip's firmware or to check what the chip reports. Service staff need both from inside the setup tool: flash a chip firmware file, and read the chip's release, protocol and temperature.

Today the instrument menu built in the form's constructor ends with "Write texts and icons...". After it come the tools menu entries such as the lubrication interval. Nothing there touches the cylinder chip, even though CylChip and CylChipInterop probably already exist in the PRsetup namespace. I will add two entries right after the resource writers, "Cylinder chip firmware update..." and "Cylinder chip readings...". I will wire them to handlers in a separate partial class file for Setup, in the same way the other menu items point to their own methods.

Both CylChip and CylChipInterop open the serial port themselves. So each handler calls Disconnetti first and takes Properties.Settings.Default.CommPort, with a null fallback to an empty string. They do not reuse the existing connection.

The firmware handler returns early if no file is picked. It shows a modeless dialog, whose progress bar is driven by the StartTransfer and UpdateTransfer events and whose label is set by EndTransfer. The readings handler closes communication even when a read fails, and if temperature cannot be read it shows the chip error instead.

Tests should pin down the disconnect-before-open order and the message shown when no instrument answers on the port.